The catch blocks in ReportesContext, and in PuestosContext as well, call log.RegistraLog with a bare 3 to record an error. Whoever reads them has to know that 3 means "error" in the log level scheme. The Tipo class already names the log levels, but these call sites don't use it. Its doc comment even has to explain that Error is level 3 because these classes pass the number directly. I'd like these calls to state the level by name, so the intent is clear and the calls stay consistent with the named levels. The behavior should stay the same.

Each report method in ReportesContext has the same catch. This covers ReporteCapturaDratarel, ReporteDiario, ReporteCaptura, ReporteEjecutivos, PromedioRetencion, ObtieneRetencion and CuentaCaptura. The catch logs "ReportesContext-<method>, Error: " plus ex.Message with a literal 3 as the level, then falls through to return whatever collection or value it has built. PuestosContext does the same in ObtienePuestos, InsertaPuesto and ActualizaPuesto. Per the Tipo doc comment, level 3 is Error, and the comment's second sentence exists only to explain these hardcoded numbers. The number carries meaning that the code doesn't spell out.

The fix is to pass Tipo.Error in place of the 3 at every one of these call sites. I'm not adding a new enum or overload to RegistraLog, because the named level already lives in Tipo. Since Tipo is a static class, I expect Tipo.Error is a constant that matches what RegistraLog takes today. I should confirm that it really holds 3, so the logged level doesn't change. Once no caller passes the raw number, the sentence in Tipo's summary about PuestosContext and ReportesContext is stale, so I trim it to just "Levels of a log line." I also need to check that Tipo resolves in both context files, which probably means a using for Api.Models.Log. The comment in ObtienePuestos says errors are logged "at level 3" and not rethrown. That is still true after the change, though it could also say Tipo.Error.

Nothing else changes. The messages, the swallow-and-return behavior and the return values stay the same. It's worth searching the rest of the project for other RegistraLog calls that pass numeric levels. A test could force an exception in one report method and check that the logger receives the level equal to Tipo.Error, and that this level is the same one recorded before.